The laser, IR power and calibration result enums in the services layer have been reworked, so the mobile core no longer builds. Laser on/off calls like the ones in the calibration modal's close handlers still use the old member names. Every caller needs to use the current members so the app compiles and keeps sending the same laser commands to the device.

In this calibration view model, two close paths turn the laser off. The first runs when the current view model is the automatic calibration one: it awaits `SendOnToDevice` and then calls `SendLaserMessage(Laser.Off)`. The second is the synchronous handler. It turns the laser off for the manual flow from any position, but for the automatic flow only when `Position == 3`. It then calls `CloseModal` without awaiting it. Only the name of the enum member is stale. The control flow is fine, so I keep the position check and the unawaited close exactly as they are and switch to the renamed off member, `Laser.LaserOff`.

The same rename touches many other callers: the connection flow, the scan and product screens, the menu's IR power handling (Medium becomes Normal), the CP upload service (which probably needs the enum's new namespace import), and the calibration result switch. Two of these need a closer look. The scan button used a dedicated `ScanButtonOn` value and will now send the plain on value, so I should confirm the device frame is the same. I also need to check that the renamed calibration results still map to the intended picture and colour. A useful test would check that closing from automatic position 3, and from any manual position, sends the off message once, and that automatic positions other than 3 do not.